The pen width for the handwriting pad is a bare literal 8, written separately in each place the pen is set up. The topping selection code uses its own 8 to match. The width should come from one named shared value, so these call sites cannot drift apart.

Right now the setup path (after ClearAll) calls hwp.SetPen(PadStatus.currentColor, 8). So does the coroutine that waits for WaitForEndOfFrame and then re-enables the pad. The topping selection code passes its own 8 to SetToppingStatus, with a comment saying it matches Draw. Nothing ties the three numbers together. Whoever changes one has to know to find the others. PadStatus already holds currentColor, so it is the natural home for a PEN_THICK constant next to it. I prefer that to a local field in this class, because the topping code lives elsewhere and needs the same value.

The value stays 8, so behaviour should not change. Both SetPen calls here switch to PadStatus.PEN_THICK. The topping call and its comment get updated to match. It is probably worth grepping for other literal 8s passed as a pen width. A useful test is that the pen width after setup, after re-enable, and in the topping status all equal PEN_THICK.